The settings loader stores the loaded TextAsset in a local named `ass`, which reads as crude and unclear in code review. The variable should get a descriptive name, and the comment that mentions it should match. Loading behaviour must not change.

The settings accessor returns the cached `m_channel` if there is one. Otherwise it loads "EVVANOR/EVVANORSetting" through `Resources.Load<TextAsset>` into a local called `ass`, parses `ass.text` with `JsonUtility.FromJson<EVVANORSetting>`, and falls back to a fresh `EVVANORSetting` when the parse result is null. A missing asset leaves the local null, so reading `.text` throws, and the catch installs the defaults. The only problem is the name. It is an awkward abbreviation, and the comment above the parse repeats it. I'm renaming it to `asset`, which describes what it holds.

This is a rename of a single local, so every use has to move together: the declaration, the `.text` read, and both mentions in the comment. I'm leaving the control flow alone. That includes relying on the exception for the missing-asset case instead of adding an explicit null check, because changing behaviour is out of scope here. Nothing outside the method refers to the local. The same cleanup is going on elsewhere, for example `po` becoming `grid` and `itest` becoming `list`. No new test is needed beyond a compile check and confirming that existing settings still load.